When a window group with mulled units is saved, each mulled unit's short description ends up in the XML under the long-description element, and the long description ends up under the short-description element. When the group is reloaded or read by anything downstream, the two descriptions come back swapped. Each description should be saved under its own element name.

In the serializer that writes each mulled window group, the code takes mg.CommonDLL.ShortDescription and writes it inside an element it opens as "longdescription". It takes LongDescription and writes it inside "shortdescription". Each block is guarded on its value being non-null and non-empty, so the guards are correct and only the element names are crossed. The fix is to swap the two element names so each value goes under its matching tag. I'm not touching the reader. It probably already expects the correct names, which would explain why the swap shows up after a round trip, but I still need to check that the reader doesn't compensate for the swap in some way.

The test builds a group, sets a vertical mull so that mullWindowGroups has one entry, and gives that entry a VSACommon with distinct short and long descriptions. The serializer probably reaches for WrappingDLL along the same path, so I give the entry a minimal AVSAWrapping subclass to keep it from failing. The test then loads the output and checks /windowgroup/windowgroupings/windowgrouping. It asserts that the "Value" attribute of shortdescription is "Twin" and the "Value" attribute of longdescription is the long text. Because the two strings differ, a swap cannot pass the test by accident.